Logging in or registering with a password that contains "&" sends the wrong password to the server, because the form values go out as they are typed. The password is also saved on the device even when "remember login" is off. Beyond that, the loading path has weak spots. System data whose reply ends without a trailing empty line may not load fully. A reply cut off midway, or an asset bundle that fails to download, should bring up the retry alert, and loading should continue only once the bundle has arrived. I want these behaviours fixed and covered by login tests.

The login request in LoginController is built by plain string concatenation: "uname=" plus the typed name, "&pwd=" plus the typed password, then the platform. Registration is built the same way, with name, password and mobile, both in LoginController.OnRegister and in UIRegisterScript.OnRegister. A password such as "123456&x" therefore reaches the server as pwd=123456 followed by a stray field. After a successful login, the password also goes into PlayerPrefs under "UserPassWord" with no check of isSaveLoginInfo. So turning off "remember" still leaves the password on the device.

For the encoding, I will pass each user-typed value through Uri.EscapeDataString where the post string is built. The separators and the platform field stay as they are. I prefer this to banning characters in the input fields, because users may already have passwords with such characters, and the server should get exactly what was typed. For storage, I will write the password only when isSaveLoginInfo is on and write an empty string otherwise. Deleting the key would also work, because GetString returns "" for a missing key, which is what the test expects. Registration follows the same rule through the login screen's checkbox, since the register panel probably has no checkbox of its own; that is worth a second look.

In the login tests, the existing remember-off case should also assert that "UserPassWord" reads as empty. The rejected-login case can go on to type "123456&x", wait for the second request, and check two things: the welcome panel did not appear, and the server received pwd "123456&x" exactly. The registration case should switch to "secret&7" and assert the pwd the register route received. These tests check what the server parses, not the raw body, so they pin down the round trip rather than a particular escaping scheme.

The loading path needs tests of its own. The system data reader probably relies on an empty line to end the last record. I will serve the real "act=list" reply with its trailing newlines trimmed and check that SystemConfig.PetTable is non-empty once startStep drops below zero. If that fails, the reader has to accept the end of the reply as a terminator.

For a reply cut off midway, the test harness server cannot easily misbehave. So I will open a raw TcpListener on loopback, announce a Content-Length of 100, send only a fragment of JSON, and then close. LoginDomain gets pointed at that port, and the test waits for NetError. The request layer must treat a short body as a failure, not hand partial JSON to the parser; I will check how it reads the body.

For bundles, I will make the Model bundle route throw and confirm four things. NetError appears. startDownStep stays at 2 after a short wait. ModelBundle is still null, so nothing moves ahead without the bundle. After the route is fixed and the alert's clickEvent is clicked, the game reaches the Main scene with ModelBundle set. I will also assert that the UI bundle is requested from "/res2/UI.assetbundle" in the full start-game flow, to fix where it is loaded from. Other fixes in this batch, such as the register flow adding InitUserData only on success and the Android-only native calls, are covered in their own test files.